The product detail card for an offline product shows the title correctly, but its other fields are wrong or empty. For the hand dryer, the product number, manufacturer and price line should read "HandDryer", "Offline" and "Price :  CAD", so offline items display consistently.

The test clicks a waste bin card, checks that the bin is gone from the room, then clicks the info button on OfflineProducts/HandDryer. It currently asserts only that productTitle on UIManager.Instance.productDetailCard reads "Hand Dryer". That leaves the other fields unchecked, and for offline products they are probably not filled in properly. The offline product path probably has no catalogue number, manufacturer or price. So the code that fills the detail card needs a look: it should use the object name as the number, "Offline" as the manufacturer, and an empty price that still keeps the "Price : " and " CAD" formatting.

In the test I pull the card into a local UIProductDetailManager. I then compare one array of the four expected strings against the four field texts: productTitle, productNumber, manufacturerName and priceForProduct. A single assertion prints all four actual field values at once, which beats four separate asserts that stop at the first failure. The exact price string, with its double space, pins down how an empty price is formatted.